The electric explorer document fly-in no longer builds against the current Map IM framework. Several members it calls have been renamed, reshaped or removed, and some of its type names now clash with others. The wanted result is a fly-in that compiles against the current API and still does what it does today. It should apply and save its settings per user, create feature-container profiles and their restrictions, offer "New …" context-menu entries for device and structure classes, and set up the segment, duct, conductor, device, structure, fiber and circuit containers. Until this is done, the electric module cannot ship on the new framework.

Today the fly-in relies on framework members that the current platform has replaced. Settings are read and written with `Dependency.UserSettings`. Containers are emptied with `container.Clear()`. Profiles are built with `new FeatureContainerProfile(profileName)` and gated on `PrivilegeType.Persist`. Menu items are created with a single-argument `FeatureContainerNewMenuItemAttribute` constructor, and the caption is set afterwards. Definition items come from `FeaturePropertyItem.GetDefinitionInstance(featureClass)`. The sibling web explorer is moving the same way: `PlugIn` becomes `PlugInObject`, `Dependency.Group` becomes `Dependency.AllUsers`, and `Clear` becomes `Items.Clear`. So this file has to follow suit.

Most of the work is a mapping from each old member to its new equivalent. The per-user setting dependency is now `Dependency.CurrentUser`. I use it in every place that applies or saves settings: on load, before hiding, before showing the option dialog, and after the settings dialog changes things. This keeps reading and writing symmetric; a mismatch would quietly lose the user's layout. Container contents are cleared through the `Items` collection. The profile gets its name through an object initializer. The privilege that allows storing profiles, containers and container restrictions is now expressed as `PrivilegeType.Update`. I apply that at all three checks so they stay consistent. The fly-in category moves from `Favorite` to `AddOn`. This one is not purely mechanical, because it probably changes where the fly-in is listed, so I want to confirm that placement is acceptable.

The bare `ComboBox` and `Control` names are probably ambiguous now that another imported namespace defines types with the same names. I qualify them as `System.Windows.Forms.ComboBox` and `System.Windows.Forms.Control` at the two places that cast a sender or a container. I could instead add a using alias for the whole file. Qualifying only the two casts touches less, though, and makes clear that a WinForms control is really meant.

For the "New …" menu entries, the attribute constructor now takes the caption, an image and an enabled state up front. I pass `fc.Caption`, null and `TBGridViewContextMenuItemState.AlwaysEnabled`, and keep setting the class name, group and handler as before. With `GetDefinitionInstance` gone, I build the definition item directly from a placeholder feature of the class with ID -1. That gives each container a representative item for its supported types without loading a real row.

That constructor brings an edge case. The device and structure loops guard with `deviceItem == null` and `itemForStructural == null`, and the comments say classes without a definition item are skipped. A constructor never returns null, so these guards no longer filter anything. Every device and structural class will now be added unless the earlier `continue` in the structure loop catches it. I need to check whether the feature constructor throws for classes that used to yield null. If it does, that throw would break container setup, and the guard would need a real replacement rather than staying as dead code.

A test should pin down a few things. Settings saved through `SaveStateToSettings` with `Dependency.CurrentUser` must come back through `ApplySettings` with the same dependency. A profile must be stored only when `Update` is allowed, and restrictions must be added for containers left out of the chosen set. Each generated "New …" entry must carry the class caption as its text, the "20New" group and an always-enabled state. Setting up the containers should also not fail for any device class that `Device.GetDeviceFeatureClasses` returns.